When reading rows from the grid fails partway through, the workbook lock stays held, because the error is logged and the lock is never released. This leaves the grid stuck for later operations. The lock should be released on every path, including after a logged exception.

There are three similar methods that each build a rowList by walking agCell1's workbook. Each one calls agCell1.Workbook.ReleaseLock() as the last statement inside its try block. If anything throws while the rows are being read, control jumps to the catch. The catch logs through CLLog.Error and returns the partial rowList, and ReleaseLock is skipped. The matching lock acquisition probably happens near the top of each method. That acquisition call and its placement relative to the try still need a look, so the fix does not release a lock that was never taken.

My plan is to move ReleaseLock into a finally block in all three methods. I prefer that to adding a second ReleaseLock call inside the catch. A finally also covers an exception thrown inside the catch itself, and it keeps the release in one place. The return value and the logging stay the same. A test should force an exception during row reading in each method, then check that the workbook is unlocked and the partial list is still returned.